The licence check in the main screen's start-up routine should treat the installation as licensed only once the licence server has confirmed it, and only if the locally kept key then agrees as well. Any failure along the way should leave it unlicensed.

In CONTROL_LICENCIA, mbPiracy starts as False. RegistroLicencias.CONTROL_OFF_LINE runs next, and the server lookup through CONECTAR_MYSQL and CONTROL_HARD_MYSQL is attempted only if the flag is still clear afterwards. As a result, the final state depends on the local step and on whether the connection succeeds, not on a positive answer from the server. I want the flag to start as True so that only an explicit confirmation clears it. CONTROL_HARD_MYSQL sets it, and CONTROL_OFF_LINE runs only after that succeeds, so both must agree. The existing Catch already sets the flag to True, which fits this approach.

A few things still need a look. CONTROL_OFF_LINE probably sets mbPiracy itself, and I need to confirm that it only ever sets the flag and never clears it. Otherwise the new ordering would have no effect. Callers may rely on the old behaviour when the database is unreachable, so I need to review them too. A test should pin down three cases: the flag stays True when the connection fails, it stays True when the server rejects, and it is False only when both steps agree.